Several tests here build a fake Revit session by hand: a private helper does it in one test class, and other tests repeat the same `new UIApplication(new Application()) { ActiveUIDocument = new UIDocument(doc) }` inline. Other test files do their own variants. I want one shared way for all tests to open a document in a session, so a change to that setup is made once.

The library-location test also calls the metric lookup twice, once with no dialog guard. It should make a single guarded call and check its result. Tests that don't concern Revit tools should not live in this file.

In this file, `IfcDuctsAndPipesAreReplacedByDuctsAndPipesOfTheConfiguredTypes` and the pipe-only IFC test use a private static `Open(Document doc)`. It wraps the document in a `UIDocument`, sets it as `ActiveUIDocument` on a `UIApplication` built over a new `Application`, and returns that. The family browser test builds the same object inline as `uiApp`, and the `Runner` test builds it again inside the constructor call. That makes three copies of one idea. The Smart Details test model has a fourth, which also sets a selection. These copies need `Autodesk.Revit.ApplicationServices` imported only so they can write `new Application()`.

The fix is a single static helper in the shared test-support file. `RevitModel.Open(Document doc, params Element[] selected)` sets the selection on the `UIDocument` and returns the session. With no elements passed it behaves like the local helper does now: the selection is simply empty. I am choosing a static helper over keeping the private `Open` and copying it into each class, because the Smart Details model's instance method can then just delegate to it, and the shared-parameter tests there can open a bare document without first building a Smart Details model and then overwriting its `ActiveUIDocument`. Once every call site here goes through the shared helper, the local `Open` and the `ApplicationServices` using can go.

The library-location test has a separate problem. It asserts `GetLibraryLocation(DisplayUnit.METRIC, installed, true)` equals `Path.Combine(installed, "Metric")` outside `Dialogs.Close`, then calls it a second time inside `Dialogs.Close` to assert no dialog appears. If the first, unguarded call ever raised a dialog, it would hang the run instead of failing. It also means the value being checked comes from a different call than the one checked for dialogs. I'll capture the result into a local inside the guarded lambda, assert the dialog list is empty, and then compare the captured path. The imperial call already runs inside `Dialogs.Close` and stays as it is.

`ConfigurableWindowSettingsTests` has nothing to do with the Revit tools covered in this file. It tests persisting window size, location, and the expanded and checked-combo flags through `Pesisit` and `Get`. I'm taking it out of this file. That leaves `DallaZo.Common.UI` with no user here, so that using goes too. Whatever file ends up with that test needs to keep the round-trip assertion, including the `null` before anything is saved, so the coverage isn't lost.

The other call sites need checking as well. The Smart Details model's `Open` should delegate to the shared helper. The shared-parameter tests there should build their session directly. Any other file that still does `new UIApplication(new Application())` by hand is probably worth converting while I'm at it. I also need to confirm that `Selection.SetElementIds` on an empty list leaves the fake selection empty rather than null, because the IFC tests and `Runner` may read it.

As for tests, the existing ones are the check. Each converted test should keep its assertions unchanged: IFC insertion still returns `Result.Succeeded` for ducts and pipes, the family browser still opens exactly one `ProjectFamilyBrowser`, and `Runner` still filters on `Mark`. The library test should now pin down two things on the same call: no dialog is raised for metric, and the returned path ends in "Metric".